The contacts view model has confusing local and field names that make the favorites logic hard to follow and easy to get wrong. In the favorite-changed handler, the variable called "favorite" actually holds the contact's base, non-favorite row, while "fn" holds the favorite row. A comment even has to warn readers about this. The backing field of ContactListType is named after something else, and several other locals and parameters have names that say nothing. I want these names to describe what they hold, and stale doc wording to be corrected, with no change in behavior.

The favorite-changed handler looks up two rows. FindFavoriteNumber(e.ContactID, e.Phone) returns the favorite row for that exact phone, and it is stored in "fn". FindNonFavoriteContact(e.ContactID) returns the contact's base row, and it is stored in "favorite". The comment above them admits that "favorite", despite its name, is the base row. Everything after that reads backwards. "favorite.Model.IsFavorite = true" sets the flag on the base row. The removal branch clears IsFavorite on "favorite", which is also the base row. The logic looks correct, but anyone reading quickly will misread it. I'll rename them favoriteRow and contactRow, and rewrite the comment so it states plainly what each one is instead of warning about a misleading name.

The same loose naming shows up elsewhere. The default-account handler stores FindContact's result in another "fn", even though it is simply a contact row. I'll call it "row" and drop the redundant "this." qualifier. In the contact-deleted path, "favorite" is the boolean returned by RemoveContactModel(..., true), meaning whether a favorite row was removed, so "favoriteRemoved" fits. FindSeparator takes a parameter named "p" that is compared against DisplayText, so it becomes displayText. The ContactListType property is backed by _activeContacts, which suggests a collection of contacts rather than a ContactType value. I'll rename the field to _contactListType, and the getter and setter must be updated to match.

The doc comment on OnLoadOutlookContactsChanged refers to a "PhoneBookItems-style change notification". The point it is making is that ShowLoadingInfo's getter reads _outlookLoadEnabled, so the field has to be set first for ShowLoadingInfo's change notification to see the new value. I'll say that directly.

I'm doing this as a rename only, not a restructuring. I could pull the add and remove branches into separate methods or merge the two lookups, but that would mix a behavior-risky refactor into what should be a readability fix. Every rename is local: locals, a private parameter, and a private field. The public property name ContactListType and its "ContactListType" change-notification string stay the same, so bindings are not affected. I still need to check that _activeContacts is not referenced anywhere else in this file beyond the getter and setter, so the field rename compiles. No other files need to change.

The edge cases to preserve are in the order of conditions. The add path still requires favoriteRow == null && contactRow != null. The removal path removes favoriteRow under lock (Contacts) after detaching its call and chat handlers, then clears the base row's IsFavorite even if other numbers are still favorites. In the deletion handler, RemoveContactModel is still called with true first and false second. The second call still sits on the left of the &&, so it always runs. Because of the else-if, the favoriteRemoved branch only refreshes when the first condition fails.

Since behavior should be identical, existing tests should pass unchanged. If coverage is thin, a useful test marks one phone of a multi-number contact as favorite and asserts that a single favorite row with the "(phone)" caption appears while the base row's IsFavorite stays false. It then unmarks that phone and asserts that the favorite row is gone and the base row remains.